Two spots in the decoder simulator use terse local names that make the code harder to read than it should be. The message-sending path stores the sequence number in `num`, and the passing builder accumulates status bits in `s`. Anyone reading the code has to trace back to see what these hold. Please give them descriptive names so the intent is obvious at a glance. Behaviour must not change in any way.

In the send path, the value from `Interlocked.Increment(ref _recordSequence)` goes into `num`. That value replaces `{seq}` in the message and is also the first item of the tuple added to `_sentRecords`. In the passing builder, `s` starts as `status ?? 0`. Bit 4 is ORed in when `utc` is set and bit 5 when `gpsSync` is set, and the result is assigned to `TxHit.Status`. Both names are too short to say what they hold. I'm renaming them to `sequence` and `passingStatus`. I'm choosing those because they match what the surrounding comments and the `{seq}` placeholder already describe. A name like `status` would clash with the existing parameter, and `seq` is still fairly cryptic.

This is a pure rename of locals. Every use sits inside the same method, so I only need to update the three uses of `num` and the four uses of `s` within their own blocks. No other file can refer to a local. I'm leaving the logic alone: the increment order, the placeholder check, the "@" passing capture, the trimming while `_sentRecords.Count > 16`, and the bit masks all stay as they are. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that the first message gets sequence 1 and that the utc and gpsSync bits are ORed into a supplied status. Those are worth having whether or not the rename happens.